Many host-side checks test a player's movement flags against the bare number 4 to mean "dead or spectating". Readers cannot tell what that bit stands for, and the comments only say "movement flag 4". Every such check should express the intent by name, with behaviour unchanged.

Right now the coin mechanism request handler turns away a requester who is absent from Players, has Health of zero, or has (MovementFlags & 4) set. The same literal shows up in the puzzle and tram command handlers, tram speed handling, door presence and door requests, the remote marker code, and the animation, weapon fire and friendly-fire paths. Each one means the player is dead or spectating, yet nothing in the code says so. If the meaning of that bit ever moved, every site would need to be found by hand. I want one named value for the dead bit, PlayerMovementFlags.Dead, and I will use it at every site in place of 4.

An enum or constant needs to keep the same numeric value, and it has to work with the & and comparison against 0 without breaking the existing type of MovementFlags. I still need to check that type and whether a cast is required. Some comments still say "flag 4" and should be reworded. A test should confirm that a snapshot with that bit set is still rejected by the coin request path and that one with it clear is not.